Checking for updates with dialogs suppressed still opens a download progress window while the update file is fetched. On Mono that window fails and the check breaks. A quiet check should show nothing and still return its result, on Mono as on Windows.

In the Try block, UpdateCore downloads the update file with My.Computer.Network.DownloadFile. It passes SuppressDialogs straight through as the showUI argument. That argument means "show a progress window", not "suppress dialogs". So a caller asking for silence gets the progress UI, while a caller allowing dialogs gets none. Under Mono that progress window fails, so the download throws and lands in the Catch with xxFileDownloadFailure. Inverting the flag would fix the quiet path, but the noisy path would still hit Mono's broken window. So I'll pass False always and leave a short comment saying why. Error reporting still goes through XceptionHandler with SuppressDialogs as before, so failures still surface when dialogs are allowed.

The test should run Func_CheckForUpdates(True, ...) against a published "up to date" file. It should assert the result is "Up to Date" and that the Seen count of messages does not grow, next to the existing non-quiet case that does add a message.